The options-word helper keeps its own private list of bit values for the packed flags, under names like imperial, twinConnection and oemDenied. The same bits already have project-wide names such as CalcWithIPUnits and CalcWithTandem, and another enum carries a third copy of the old lowercase names. Three sets of names for one stored word can drift apart, and they clash. I want the helper to read and write the word using the single shared set of flag names, with the duplicates gone. Every bit must keep its exact value, because the word is stored.

Right now the helper file declares its own internal `[Flags] enFlags` in namespace Tordalio. It lists imperial = 0x1, preselectPower = 0x2, gasOverheat = 0x4 and so on up to bimEnabled = 0x40000000, plus several bits with no backing field: calcPressure, calcVolume, limitsActive, error, perfCalculation and inputIsGwp. The `Flags` setter tests twelve of those bits into booleans, from imperialUnits to bimEnabled. The getter ORs the same twelve back into an `enFlags` and returns it as int. Another enum in the project also holds copies of the lowercase names, commented as the names of the packed options word for FlagsHelper, beside its own members such as SkipNormCalculation, OEM and BIM.

The root problem is duplication. The project uses a shared `enFlags` whose members are named CalcWithIPUnits, CalcWithCapacity, CalcWithSuperheat and so on. A second type with the same name in the same namespace cannot coexist with it. Even where it compiles, keeping the lowercase aliases on the other enum means the same bit answers to two names. A later edit could renumber one alias and not the other, and nothing would flag it. Since these values are persisted, that kind of quiet divergence is exactly what I want to rule out.

So I drop the local enum entirely and leave a one-line comment saying the bit values live in the shared `enFlags`. I rewrite both accessors against the shared names: imperial becomes CalcWithIPUnits, preselectPower becomes CalcWithCapacity, gasOverheat becomes CalcWithSuperheat, overheatEnabled becomes CalcWithUsefulSuperheat, liquidCooling becomes CalcWithSubcooling, baseAverage becomes CalcWithMiddleTemp, twinConnection becomes CalcWithTandem, enhancedlimits becomes CalcWithExpansion, withOutNormCalc becomes SkipNormCalc, piEcoStar becomes CalcWithEcoStar, oemDenied becomes CalcWithOEM and bimEnabled becomes CalcWithBIM. I also strip the lowercase alias block from the other enum and leave BIM as its last member.

I considered two alternatives. I could rename the local enum to avoid the clash, or I could keep the aliases on the other enum and point the helper at them. Both keep a second numbering of the same stored word, which is the thing that can drift. Using the one shared set means there is only one place where a bit's value is defined.

The risk is a silent remap, and some pairs deserve a careful check. overheatEnabled maps to CalcWithUsefulSuperheat, enhancedlimits to CalcWithExpansion, and oemDenied to CalcWithOEM. The removed aliases record the values the helper relied on: 1, 2, 4, 8, 16, 128, 512, 16384, 131072, 134217728, 268435456 and 1073741824. Each shared name I use must have exactly that value, so I still need to read the shared `enFlags` definition for each one. Because the getter builds an `enFlags` and ORs members into it, the shared type must also be an enum whose values the `(int)` casts accept. I should also search the project for any other user of the removed lowercase names, on either enum, since those references would break.

A test should set `Flags` to each of those twelve single-bit values and check that only the matching boolean turns on and that the getter returns the same int. It should also set a word with all twelve bits and compare the result exactly. The behaviour for the bits without a field does not change here: the getter never sets them. So a test should compare only the twelve named bits, not a whole word holding other bits.